The feeding minigame's drag interactions behave inconsistently. In the first state, the guide gesture points at the girl's bottle, but play should start at the boy's bottle. Dropping the boy's bottle at the mouth can miss because depth differences count toward the distance. The girl's cup also accepts pours within a different radius than the boy's. Both children should react the same way, so players are not confused.

When guiding state 0, the code turns on both bottles but aims the hand gesture at `_girlBottle.position`, and the comment says the same. The intended flow starts with the boy, so I'll point `endPos` at `_boyBottle.position` and update the comment. States 1 and 2 already aim at the remaining bottle, and I'll leave them alone. In the boy's drink check, `dis` is the bottle position minus `_boyMousePos`. Those are probably set at different depths, so the z gap adds to `sqrMagnitude` and can push a correct 2D drop past `DISTANCE_CHECK`. Zeroing `dis.z` keeps the test planar. The girl's mouth check likely needs the same treatment, and I should look at it.

In the pour check, the girl cup compares against a hardcoded squared radius of 1, while the boy cup uses `DISTANCE_CHECK`. A comment even calls out the mismatch. I'll switch the girl cup to `DISTANCE_CHECK` and drop that comment instead of tuning a separate constant. Her cup pour position may also differ in z, so that comparison is worth checking. A test should confirm that state 0's gesture ends on the boy bottle, that a boy bottle dropped at the mouth's xy with a different z triggers `DrinkMilk`, and that both cups accept a pour at the same distance.